Reconnecting on the connect screen misbehaves. An error from an earlier attempt can linger into the next one. The subscriber drop-down keeps its old entries, so reconnecting duplicates them, and the selection always jumps back to the first entry. Two subscribers with the same display name break the list entirely. The brand logo's temporary download file is also left behind on disk. Each connect attempt should start clean, list every subscriber once, keep the user's current choice when it is still offered, and leave no stray files.

Today the connect handler clears `_domains` and starts the worker, but it never resets `_error`, so a failure from a previous run can leak into the next. The worker fills `_domains` keyed by `SubscriberName` with the id as the value. A dictionary rejects a repeated key, so two subscribers that share a name make `Add` fail. The completion code appends to `domainOptions.Items` without clearing it, which is why entries pile up across reconnects. It then forces `SelectedIndex` to 0.

I will key `_domains` by `SubscriberId.ToString()` and store the name as the value. Ids are unique, while names are not. When adding to the drop-down, I swap the arguments so the visible text stays the name and the item key stays the id. The list then looks the same as before, just without the collision. Before repopulating, I clear the items and remember `_subscriberId`. I select that id's position in `_domains.Keys`, falling back to 0 when it is absent or empty. This relies on the keys and the added items being enumerated in the same order. Both come from the same dictionary enumerated back to back, so that should hold. I still need to check that `System.Linq` is imported in this file for `ToList`. I also reset `_error` alongside `_domains.Clear()`.

For the logo, `new Bitmap(tempFile)` holds the file open, so it cannot be deleted. I will build the bitmap from `File.ReadAllBytes` and then delete the temp file. I still need to confirm that this `Bitmap` type accepts a byte array.

Tests should cover reconnecting twice without duplicate entries, two subscribers with the same name, a preserved selection, and no leftover logo file.